The hint highlighting in HintWithAssets breaks in scenes that have no BackgroundController, because the code assumes its singleton instance always exists. Restoring colliders after a hint also fails if one of the 2D colliders it disabled was destroyed in the meantime. Hints should work in such scenes and restore cleanly without exceptions.

When a hint focuses an object, the code calls BackgroundController.instance.IsMiniGame(obj). It does this once to decide whether to handle the mini game colliders. It calls it again inside the loop that disables every other Collider except "blocker" colliders and mini game colliders. In a scene without a BackgroundController, instance is probably null, so the first call throws before any collider is disabled and the second is never reached. I'll guard each call with an instance null check. When there's no controller, nothing counts as a mini game: the mini game branch is skipped, and the loop disables colliders by the other two conditions only. That keeps the existing behaviour whenever the controller is present.

On restore, the 3D loop already skips destroyed entries, but the disabled2D loop sets enabled on each entry directly. A Collider2D destroyed while the hint was active then throws on access, and the Clear calls after the loop are never reached. I'll add the same null check there, relying on Unity's overloaded null comparison for destroyed objects. Tests should pin down three things: a hint in a scene with no BackgroundController, a restore after destroying a disabled 2D collider, and the mini game exclusion still holding when the controller exists.